The look-at controller stops updating its rotation whenever the interpolated look direction becomes nearly perpendicular to the rest forward direction, so the head or eyes freeze partway when a target sits off to the side. Rotation should keep following the target through those angles.

Right now, after slerping _currentDirLS toward _targetDirLS by speedFinal, the code assigns currentRotation only when the absolute dot product of forwardDirLS and _newCurrentDirLS is above 0.01. Any new direction roughly perpendicular to the rest forward fails that test, so currentRotation keeps its previous value. A target at about 90 degrees to the side therefore stalls the turn, or makes it stutter as the slerped direction crosses that band. The perpendicular case is not degenerate for Quaternion.FromToRotation. The input that actually needs guarding is a direction with no length.

So I'll replace the dot-product test with a check that _newCurrentDirLS.sqrMagnitude is greater than zero. That still protects against a zero vector and lets every other direction through. Ninety degrees is not the only bad spot. FromToRotation between exactly opposite vectors picks an arbitrary axis, and the new check does not cover that case. speedFinal also divides by the angle between _currentDirLS and _targetDirLS, so a zero angle is worth checking elsewhere.

A test should put a target exactly 90 degrees from forwardDirLS and confirm currentRotation keeps advancing across that angle instead of sticking.